In the disk speed test code, the read and write measurement methods keep their result in a local called speedMBPerSecond, but the value is bytes per second. A comment even warns that the name is wrong. Anyone reading the methods, or the callers that use their return values, can easily take the result for megabytes per second and scale it wrongly. The variable should be named for the unit it actually holds, and the warning comment should say plainly what the value is. Behaviour, return values and log output must not change. This is part of a wider cleanup of misspelled and misleading names across the project.

Right now TestReadSpeed and TestWriteSpeed both work out chunks times chunkSizeInBytes over the elapsed seconds, which gives bytes per second. When chunks is zero they give 0. They store that in speedMBPerSecond, divide it by 1024*1024 only for the "Read test complete" and "Write test complete" log lines, and return the undivided value. The comment in the read method says the name is wrong instead of fixing it. That is the whole problem: the name says MB/s and the value is B/s.

I'll rename the local to speedInBytesPerSecond in both methods. The other option the code suggests is to divide by 1024*1024 before returning, so the old name becomes true. That would change what callers get back, and they probably expect bytes per second, so I'd have to check every caller first. Renaming keeps the numbers and the logs the same. The comment can lose the "despite the variable name" part and simply state that the value is bytes per second and is divided only for logging. The zero-chunk guard, the rule that a remainder smaller than one chunk is never counted, and the Win32Exception path all stay as they are.

The rest of this cleanup fixes misspelled and unclear names elsewhere: m_unclassifedSize, the event handler type DiskAnazlyzeEventHandler, GetStandatdInputContent, WaitForTheInputIdle, and the sw1/sw2 writers. Those public renames need their declarations and callers, including tests, updated to match. Nothing outside these two methods changes because of the local rename. A test should confirm that both methods still return bytes per second, that the logged MB/s figure is that value divided by 1024*1024, and that zero whole chunks gives 0.